The file list tests answer dialogs in two different ways. A shared helper answers most of them, but the test for including a folder that has vanished since it was listed builds its own timer and flag just to dismiss the "Information" message. That duplication makes the test longer and harder to follow than the others. The helper should also serve this case, and the test should still confirm that the message really appeared and was answered. The class summary also mentions keys, which these tests do not cover, and should be corrected.

Right now `Answer` starts a 50 ms timer that waits for a dialog matching a name or title. Once one is open, it stops itself, sets any check box or radio button whose text starts with `check`, then clicks the named button or falls back to setting `DialogResult`. It returns nothing, so a caller cannot tell whether it ever fired. That is why the "gone" case in the include test has its own `message` timer: it looks through `Application.OpenForms` for a form titled "Information", sets a `told` flag, stops, and closes the box with OK. The test then asserts on `told`.

I'll make `Answer` return its `Timer`. Because the timer stops only when it finds and answers its dialog, `Enabled` being false after the menu action means the message was shown and dismissed. That carries the same information as the `told` flag without a second closure. The gone-folder test then reduces to `Timer message = Answer("Information", "OK")`, followed by the menu call and `Assert.False(message.Enabled)`. Existing callers that ignore the return value are unaffected. I prefer this to adding an out flag or a callback, because the timer's own state already records what happened. The close path differs slightly: the old code set `DialogResult` directly, while `Answer` first looks for a button with text "OK" and clicks it if present. Either way the box closes.

While I'm in the helper, I'll replace the two type checks on `CheckBox` and `RadioButton` with one reflective set of `Checked`, and update the doc comment to say it handles both kinds and that the timer stops once it has answered. One consequence needs a look: any control whose text starts with the given prefix and has no `Checked` property now throws instead of being skipped. So I should check that the prefixes passed by existing callers only match checkable controls. Also, if the message never appears, the timer keeps ticking after the assertion fails.

The class summary's mention of keys goes, since these tests drive the menu and the list's events only. The assertion that confirms `parent + "gone/"` is not stored in `Data` stays as it is.